Piercing beams keep going after their pierce count runs out. Roles beyond the visible end are still damaged, and the end point jumps to each further role. Hit tracking also seems to carry over between shots. A beam should stop at the role that exhausts its pierce, and each shot should start fresh.

Today, in the loop over the targets for one beam, each role not already in rtBeamHitList is added with its direction, and pierce counts down. Once pierce drops below zero, beamEndPos is pulled back to that role's distance, but the loop continues. Every later new role is still added to rtBeamHitList, so it is treated as hit, and it moves the end point again. That contradicts the visible beam. Also, nothing I can find resets rtBeamHitList at the start of a cast, so a role hit by an earlier shot probably counts as "already hit" and is skipped. That needs confirming.

I'll break out of the target loop right after pulling the end back, and clear rtBeamHitList once per shot, just after getRoles_closest. Clearing it before the beamNum loop, not inside it, keeps the de-duplication across beams within one shot. The break only works if getRoles_closest returns roles nearest-first, which the name suggests. I also need to check that the break leaves only the target loop, not the beam loop. The comment needs updating.

Tests should cover pierce 1 against three roles in a line: only two are hit, and the end sits at the second. Two consecutive shots should each hit the same roles.